The licensing manager now reports its states under new names (active licence, active trial, no licence, expired trial, expired licence), but the VelnoDor service provider still switches on the old ones, so it no longer builds against it. The provider should handle each new state with the same dialogs and result as the matching old state, and its comments should describe the new states.

The provider's licence-check method switches on LicensingManager.LicenseState. Valid and ValidButExpirationUnknown share one branch that returns true and shows a confirmation only when showMessages is set. NoLicenseFile, TrialExpired and LicenseExpired each have their own branch with their own dialogs, and the trial-expired branch also sets licenseMessageShown. Those member names probably no longer exist on the enum, so this switch is what breaks the build. The fix is to rename the case labels, not to rework the branches: ActiveLicense and ActiveTrial take the shared accepting branch, NoLicense takes the no-file branch, and ExpiredTrial and ExpiredLicense take their expired branches. The branch bodies stay as they are, and the comment on the accepting branch changes to name active licences and trials.

Before relying on this, I still need to check that the new ActiveTrial really covers what ValidButExpirationUnknown used to, and whether the enum has new members with no case here. Other callers of LicenseState probably need the same renames. A test should check each new state against the return value and dialog behaviour its old counterpart had, with showMessages both on and off.